A device program decoded from its encrypted image comes back unnamed, so the caller has to attach the device's name afterwards. The decoder also has no way to receive the project's list of additional statuses that node options now depend on. The decoder should accept the device name and the status list, and the device it returns should already carry that name. The code should also use the common namespace the rest of the library now uses.

Today DeviceSerializer takes only the program bytes and the protocol version. ReadConfiguration decrypts the image, checks the CRC and builds an MxProtocolDevice from the first node as root and the other nodes, with no name set. Meanwhile ITreeOptionAnalist.SetNodeOptions now takes a List<AdditionalStatus> beside the node, and ServiceAnalysys can take an optional status list. The serializer is the place that creates the tree, so it has to hold those statuses so they can reach the analyst. I'll add deviceName and statuses as constructor parameters stored in readonly fields. I'll set Name with an object initializer on the MxProtocolDevice I construct, which keeps that constructor's signature unchanged for its other callers.

The namespace moves from Adjustment.CommonMxCommunication to CommonMxCommunication, and I add the Configurer.CommonObjects.DeviceInfoClasses using for AdditionalStatus. Every caller of the constructor has to change, and the argument order is now bytes, name, version, statuses, so I'll check each call site for mixed-up strings. Statuses may well be null from some callers, and whatever consumes them probably needs to cope with that. A test should check that ReadConfiguration returns a device whose Name equals the name passed in. An empty node sequence still makes First throw.